The benchmark's countdown and the view model both format the remaining time with the same "days:hours:minutes:seconds" pattern, but each keeps its own copy of that string. Both displays should always format the time identically, from one shared definition. Also remove the unused Cursors alias.

In the benchmark loop, the remaining time is `TimeSpan.FromMilliseconds(_testTime) - elapsed`. While `TotalSeconds` is not negative, it is written into `_viewModel.TimeDisplay` using an inline format literal. `MainWindowViewModel` already holds the same literal as a public static readonly field, but that field has an underscore-prefixed name, `_formatString`, which reads like a private member and probably discouraged reuse. So I rename it to `TimeDisplayFormat` and reference it here and in the view model's time setter, instead of keeping two literals that could drift apart. I keep the field rather than moving the pattern to a new helper, because both callers only need the format string. Days, hours, minutes and seconds still come from the same `TimeSpan` components.

Any other code that reads `_formatString` still needs a check, because the rename would break it. While I'm here, I drop the `Cursors` alias from the using directives in this file and the sibling benchmark file. It appears unused, but a build will confirm that. A test could check that the countdown and the idle display produce identical text for a given `TimeSpan`.